Building a WHERE condition on a varchar column that has a declared size breaks for ordinary values. Any value not longer than the column size throws, and longer values lose their first character. Filters on sized text columns need to work, keeping the value's leading characters.

When the field's TipoSql is "varchar" and TamanhoSql is above zero, Format always calls Substring(1, TamanhoSql). That start index skips the first character. It also needs at least TamanhoSql + 1 characters, so any value of the column's length or shorter throws ArgumentOutOfRangeException. This includes an empty string, which is what Convert.ToString gives for null. So most normal filters on sized varchar columns fail. Rather than clamping inside Substring, I apply the cut only when pValorCampo.Length is greater than TamanhoSql and start at index 0, so shorter values pass through untouched.

Tests should cover four cases: a shorter value does not throw, a value of exactly TamanhoSql characters stays as it is, a longer value keeps its leading TamanhoSql characters, and a null value does not throw. Where.Format is still called with pValor, not pValorCampo. Whether the cut value is what actually reaches the SQL still needs a look.